The setup helper's migration can leave SQLite connections open when a query or the old-style tracking-number sync fails, which can keep files locked for later steps. Migrated users with no known entry also get the previous user's foreign-taxpayer flag and client code. Both need fixing.

The user migration reuses one parameterized command for every row. It sets @KulfoldiAdoAlany and @UgyfelKod only when the row's azonosito is in _felhasznalok. For any other row, the parameters keep whatever the previous row left, so a user can silently inherit someone else's client code. The fix is an else branch that sets the flag to false and the code to null. I want explicit defaults per row rather than clearing the parameters up front, because the other parameters are assigned the same way. A test should migrate a known user followed by an unknown one and check that the second row ends up with false and null.

Separately, the empty catch around the open-waybill query, and the catch that logs the failed old-method ragszám sync, leave conn, dbOrigin and dbTarget open. On failure I close them in those catch blocks. The later try blocks still use conn and the db handles. I need to confirm that ExecuteLiteStringQuery and the following sync code reopen a closed connection rather than throwing.